Several control and handler names in the settings form are misspelled, which makes them hard to find. The IMEI label is called labelEMEI, the digital-input list is tbDiditalOutputStates, and the station-type combo is cbTypeOfStatation. The handlers for the internal-temperature and relay combos begin with a Cyrillic "с" that looks exactly like a Latin "c", so a search for cbReleOut1_SelectedIndexChanged finds nothing. I want all of these to use correct, plain-ASCII spellings everywhere they are referenced. Nothing the user sees or does should change.

The form's designer code declares and wires a few controls under misspelled names. labelEMEI is the label whose text reads "IMEI модуля:". tbDiditalOutputStates is the ListBox inside groupBox8. cbTypeOfStatation is the combo that offers "Электон" and "НЭК". The partial class declares the matching fields, and the form code uses them in several places. The load code fills the list from ModemData.DigIn, sets the station type and disables the combo when VPoInt is 305, and hides the IMEI label. The polling worker clears and refills the list and changes its colour.

The handler names are the worse problem. The SelectedIndexChanged handlers for cbInternalTemp, cbReleOut1 and cbReleOut2 are spelled with a leading Cyrillic "с". The code compiles because both the designer wiring and the method definitions use the same character. But a text search for the names in their Latin spelling finds nothing, and anyone typing the name by hand gets a compile error that is hard to explain. That hazard is the real reason for the change. The misspellings are mostly a readability problem.

The fix is a pure rename. The field declaration, the designer instantiation, the Controls.Add calls, the property block, the designer comment, the Name string, the event wiring and every use in the form code all have to change together. A half-done rename of the fields or handlers fails to build. I considered adding correctly named aliases and leaving the old names in place, but that keeps the confusion and doubles the surface. I also considered renaming only the handlers and leaving the control names, but the misspellings cost about as much to fix as they do to keep.

I am deliberately not renaming tbDigitalOutputStates to something with "Input". The group box is titled "Цифровые входа" and the list is filled from DigIn, so "Output" is arguably wrong too. That is a separate naming decision and I would rather keep this change to spelling only. Likewise, user-visible strings such as the label text and the combo items stay exactly as they are.

A few edge cases need care. The designer's Name property changes together with the field name. If anything looks controls up by name, such as Controls.Find, saved layout, or resource entries in the form's resx keyed on the old name, it would silently stop matching, so I still need to search the project for the old name strings. Since the change renames handlers, I also need to check for any other place that subscribes or calls them directly. Finally, I want to scan the whole codebase for other identifiers that contain Cyrillic letters, because the same trap may exist elsewhere.

For verification, the key check is that the project builds with no reference to the old names left. A search for "Didital", "Statation", "EMEI" and a Cyrillic "с" in identifiers should come back empty. Behaviour should be pinned down by hand or with a small UI test. Changing each of the three combos should still reach its handler, and the station type should still be passed to SetStationType. The digital-input list should still fill on load and refresh during polling. The IMEI label should still hide when the modem does not report an IMEI.